In the shares transfer form, entering the receiving account number and tabbing away fills in the client name by joining the first, middle and last names. For an account that belongs to a business client, this gives blank or meaningless text instead of the business name. The user then cannot confirm they picked the right recipient before moving shares. The form should show the business name for business clients and keep the person's full name for individuals. The shares tests should cover both kinds of recipient so this does not break again.

Today txttransferaccountid_LostFocus in frmcreatesharestransfer loads the account through SharesAccounts.GetRecord. It then always sets txtclientname to first_name, middle_name and last_name joined with single spaces. A business client has no personal names, so the field shows only spaces and the business_name column is ignored. The fix is a branch on client_type_id: 1 keeps the name join and anything else uses business_name. In the test file, the work is to prove that both branches show what a user expects.

The existing TransferShares test only ever types an individual's account, so it cannot catch this. Its Client helper always creates an INDIVIDUAL named ANN plus a random last name. I'll give it an optional business flag. When set, the helper picks BUSINESS as the client type, leaves first and last name empty, and puts the random value in txtbusinessname. That keeps lastName as the one handle a test reads back for either kind of client. I'd rather extend the helper than write a second business-only one, because the office, classification, ID and address filling would otherwise be copied.

In the renamed test I'll first create a business client with its own account and note its name. Then I create the usual individual with a source and target account. Inside the open transfer form I'll enter the business account, fire LostFocus and record txtclientname. I do the same for the target, then save with the target as the final recipient. The existing checks on the remaining share count, the TRANSFER TO row and the target's balance should still hold unchanged.

The expected values pin the exact text. The business entry should be the bare business name. The individual entry should be "ANN", two spaces, then the last name, because the middle name is empty and the join puts a space on each side of it. If that middle-name case changes, the assertion will tell me. One thing still needs a look: whether client_type_id is 1 for INDIVIDUAL in the test data, since the branch depends on it.